The search plugin's command hookup and command handling carry needless noise: the event subscription wraps the handler in an explicit delegate construction, and the conditions have redundant extra parentheses. Tidy these so the code reads cleanly, with no change to how /search behaves.

Right now the constructor subscribes with myHost.OnCommand += new Command(myHost_OnCommand). The compiler's method group conversion already produces that delegate, so the wrapper is ceremony. In the handler, both the case-insensitive string.Compare against "/search" and the Args.Length == 0 check sit inside doubled parentheses that add nothing. I'll use the plain method group and drop the extra parentheses. I'm not reworking the comparison into something like string.Equals with an ordinal-ignore-case option, because that could subtly change matching semantics in a cleanup that should be purely cosmetic.

The existing comment notes that Args is read without a null check. I'm leaving that alone, since fixing it would be a behaviour change outside this tidy-up. A test or quick manual check should confirm that "/search" and "/SEARCH" with no arguments still show the syntax notice, and that other commands still pass through untouched.